The system tables can be kept on a MariaDB server reached over ODBC, but their SQL is written for SQLite, and MariaDB rejects it or reads it differently. Text primary keys have no length, AUTOINCREMENT is not MariaDB's keyword, NOCASE collations and rowid do not exist there, a backslash inside a string literal acts as an escape, and CHANGE is a reserved word. The same system-table statements should run unchanged against a MariaDB server, so that a MariaDB-backed setup works as well as SQLite does.

Right now, command building sets CommandText from the given sql. When the connection is an OdbcConnection, it rewrites every @pN into a positional ? and records the order of the parameters. Apart from that rewrite, nothing changes the SQL for the server on the other end. The system-table statements therefore reach MariaDB in SQLite's dialect. A TEXT NOT NULL PRIMARY KEY cannot be indexed there without a length, and MAC/ID/UID text columns probably serve as keys too. MariaDB has no AUTOINCREMENT, no COLLATE NOCASE and no rowid. BLOB is too small. CAST AS TEXT is not valid. ESCAPE '\' is read as an open string.

I'll add one small translation step that runs only when the ODBC connection string mentions MariaDB. It has to run before the @pN-to-? rewrite, because that rewrite both produces CommandText and fixes the parameter order. The translation must not touch any @pN. Rewriting each statement by hand is not an option, because the statements are shared with SQLite. Text keys become VARCHAR(255). NOCASE collations are dropped, since MariaDB already compares case-insensitively. A trailing ", rowid ASC|DESC" in an ORDER BY is removed, and "ORDER BY rowid" becomes "ORDER BY 1" with the same direction, which only keeps the order if the first selected column follows insertion order. I should check that for each query.

CHANGE is quoted with double quotes only where it stands alone as a word, so names that contain it stay as they are. Double quotes only quote identifiers in MariaDB under ANSI_QUOTES, so I still need to check the server setup. Tests should cover creating the tables, inserting and reading rows with LIKE ... ESCAPE, and ordering, all against a real MariaDB over ODBC.